Trophy saves are looked up by bare integers. Some callers cast TrophyIndex to int and others hardcode numbers such as 3 or 17. That makes it easy to reset or update the wrong trophy without the compiler noticing. Callers should name trophies through TrophyIndex directly, so that each lookup is type-checked and readable.

Right now GetTrophySave takes an int. In Level, the DaysInARow best-streak check and the QuickPlayer overwrite both go through (int)TrophyIndex casts. In interfaceCreatePlayer and Main, the QuickPlayer reset uses the literal 3. A comment there even calls it "trophy entry 3", so its meaning has to be inferred. frameNewTrophy compares TrophyNumber against 17 for ComboMaster. I want GetTrophySave to accept TrophyIndex and TrophyNumber to be typed as TrophyIndex. Leaving the int signature and only replacing literals with casts would still accept any stray number.

Behaviour must not change. Each enum value has to map to the same slot the literal or cast used before, so QuickPlayer must equal 3 and ComboMaster 17, and I'll verify that against the enum. Other callers of GetTrophySave elsewhere probably still pass ints and need converting too. A test should pin that resetting QuickPlayer clears the same save entry as before and leaves DaysInARow untouched.